Several public names in the Rooster utilities are misspelled. There is PrefapUtils, there is CVSReader, and the Spawn helpers take a parameter called prefapName. The names should be spelled correctly so that callers and readers are not confused.

The two Spawn overloads in this pooling helper take a string called prefapName. One is generic and returns the component T. The other returns the Transform. Both pass the name on to PoolManager.Pools[POOL_KEY].Spawn together with position and rotation. The misspelling is cosmetic but easy to see. It also matches typos elsewhere in the project, where the class PrefapUtils should be PrefabUtils and CVSReader should be CSVReader. I am fixing all of them at once so the naming stays consistent.

In this file only the parameter name changes, to prefabName, in both the signature and the forwarded call. The behaviour stays the same. The one risk is a caller that passes the argument by name as prefapName, so I need to check for such named-argument uses. The class renames are a bigger step. They move files and need every reference updated, including in UtilityTests. The existing tests that call CSVReader.SplitCsvGrid and PrefabUtils.LoadPrefab under the new names should still compile and pass.